The invoice totals on St_Inv come out wrong. The overall total already has each row's discount and tax inside it, and the discount and tax totals are then applied to it a second time. The invoice total should be the sum of quantity times price before discount and tax, so the net value is correct.

The totals loop in St_Inv starts at row 1 to skip the header. For each row of fgMain it adds Val of the "Total" cell to Total, Val of "DiscValue" to Disc, and Val of "TaxValue" to Tax. The rows further down subtract Disc and add Tax to get NetVal. If a row's "Total" column is already net of that row's discount and tax, which seems likely from how the net comes out, those amounts are counted twice. I'll build the gross directly as Val(Qty) * Val(Price) per row rather than rely on what the "Total" column holds. That is cleaner than backing discount and tax out of "Total". Val still turns a blank or non-numeric cell into 0, so partly filled rows add nothing.

I'll update the loop comment to say the total is taken before discount and tax. The calculation of the "Total" column itself, and anything else that reads it, still needs a look. A test should pin down an invoice with discount and tax where Total equals the sum of qty × price and NetVal equals Total − Disc + Tax.